Several map features in Core.Deployables do not work as they should.

Animated GIF signs either never animate or play wrongly: the last frame is skipped, frame timing is far too slow, and some GIFs fail to split into frames at all. The custom cargo path saved in a map is ignored, so cargo ships keep the game's default route. Doors spawned by the spawn manager get no door manipulator, and coaling towers cannot be driven by them.

Map makers need these features to behave as the map was designed.

The GIF problems come from several separate faults in GifPlayer and the frame splitter. In FixedUpdate the guard is `if (delay < Time.time) return;`. That is inverted: it returns once the delay has passed and lets work through only while the delay is still in the future. I flip it to `delay > Time.time`, so a frame holds until its time runs out. The wrap test `frame >= gif.Images.Count - 1` resets to 0 one frame early, so the last frame never shows; it should be `>= gif.Images.Count`. The stored duration is used as seconds, but the GIF frame-delay value is in hundredths of a second, so it has to be divided by 100f.

The splitter reads property 0x5100 once before the loop and indexes it at 4*i, and it always uses FrameDimension.Time. That matches GDI+, where the property holds one 32-bit value per frame. Other image backends may report the frames as pages. They may also hold only the active frame's delay, and then reading at offset 4*i fails for every frame after the first. The fix is to take the image's own dimension from FrameDimensionsList[0]. Inside the loop I select the frame first and then read the property. If the array is long enough I read at offset 4*i, otherwise at 0. This handles both layouts without branching on the platform. Still images still leave Images empty.

For the cargo path, the ship-spawn postfix in the CargoPath code needs to call Deployables.main.codebase instead of CargoPath.main.codebase. Deployables then reads a SerializedCargoPathData blob from the map data, next to the loot profiles. When a ship spawns, I replace TerrainMeta.Path.OceanPatrolFar with the map's nodes and set the ship's targetNodeIndex to GetClosestNodeToUs(). A missing path or an empty node list must return early, so the ship keeps the game's route. The load is wrapped in try/catch like its neighbours. When the blob is absent, the warning line dereferences null, and that is what reaches the "No Custom cargo path found" log. OceanPatrolFar is global, so writing it on every spawn is repetitive but harmless. The NPCSpawner file probably needs a `using Core.Deployables` for the types it now shares.

Doors from SpawnManagerPrefabs currently get no manipulator. I add a small helper that ignores anything that is not a Door. It sends hangar prefabs (names containing "hangar") to PairHangerDoor and all other doors to PairDoor. I call it for freshly spawned entities and for ones that already exist. I still need to check whether PairDoor and PairHangerDoor tolerate a door that already has a manipulator, or whether the existing-entity path could create duplicates. The hangar pairing probably relies on the HangerDoorScanRange and HideDoorManipulators settings, which belong in Config with defaults.

Coaling towers are handled in EntitySpawned. Any spawned global::CoalingTower is added to the CoalingTower collection, so DoorManipulator_DoAction can find and drive it. The type check uses the global-qualified name, so it can't clash with the collection's name.

Tests should cover four things. First, GifPlayer must cycle through every frame including the last, wait Duration/100 seconds per frame, and skip work while the delay is pending. Second, splitting must produce the right durations both when the delay property holds one value per frame and when it holds only the active frame's delay. Third, a cargo ship spawned with no path, or an empty one, must keep its route, and one spawned with a path must target the nearest map node. Fourth, managed hangar doors and plain doors must each reach the right pairing routine.